The cash-out voucher reprint test forces `CommonCashierInformation`'s private static `m_current_iso_code_is_nacional` to true through reflection, because nothing else sets that flag. The voucher factories now get national-currency status another way, so the hack is dead weight. It should go, leaving the test to exercise the real setup without touching private static state.

`CashOutVouchersOfALocalPaymentSystemReprintTakeTheReprintedVouchersId` fetches a `FieldInfo` for the non-public static `m_current_iso_code_is_nacional` on `CommonCashierInformation`. It sets the field to `(Boolean?)true` before the try block and resets it to null in the finally block. The comment explains why: the voucher factories read whether the cashier works in the national currency, and no member sets it. With the factories no longer depending on that unset state, the reflection write only couples the test to a private field name. If that field is renamed or removed, the test breaks only at runtime, not at compile time.

I'll drop the `FieldInfo` local, the set before the try, the reset in the finally, and the now-unused `System.Reflection` import. The `MultiSite.IsCenter` parameter setup and its cleanup in the finally stay as they are, and so do the `OperationVoucherParams` loading and its assertion. I should check that no other test in this file still relies on that static being true. The test should keep proving that a reprinted local-payment cash-out voucher takes the reprinted voucher's id with only the public configuration.